The DSBD version-number check refers to its value list and its error numbers through opaque short identifiers such as MapTypDeuev.bvt, FehlerNummerDSBD.agi and FehlerNummerDSBD.agj. Nobody reading the code can tell which map holds "dsbd.version" or which DSBD error is reported. The check should use the meaningful names that the other DEÜV checks are being moved to, so the code stays readable and consistent. Its behaviour must not change.

Today the DSBD PruefungVersionsnummer reads "dsbd.version" once in its constructor from the map MapTypDeuev.bvt. It then registers two checks. The first is a numeric check that reports FehlerNummerDSBD.agi. The second is a single-element PruefungInList containing only the configured version, and it reports FehlerNummerDSBD.agj. The logic is fine, but the identifiers say nothing. The sibling version checks for DSVV and DSME, and other field checks, are being moved to descriptive enum names such as MapTypDeuev.PARAMETER, DSVV040, DSME040/DSME042 and DSBD500. So I switch this class to PARAMETER, DSBD060 and DSBD062, matching the renamed members of those types.

This is purely a rename. It should only work if PARAMETER and the two DSBD constants stand for the same map and error entries that bvt, agi and agj did, and I still need to check that mapping in the enum definitions. Nothing else changes. The read still happens once in the constructor. The numeric check stays separate, so a non-numeric value can still report both errors. If the key is missing, the list probably still holds a single null. A test should construct the check with a known "dsbd.version" and assert three things: a matching value passes, a different numeric value yields DSBD062 only, and a non-numeric value yields DSBD060 together with DSBD062.